Code generated by the 2.0 edition cannot reach a database through ORMap.dll. Its entities carry no connection of their own. The database type, connection string and type mapping live in the DbConnect classes that 2.0 writes beside them. 2.0 projects should insert and read rows like later editions do.

Today ORMap<Entity> resolves its database type, connection string and DbType mapping through three internal methods. These are GetCurrentDatabaseType, GetCurrentConnectionString and GetDBTypeByFullName, and each reflects static members on typeof(Entity). A 2.0 entity probably lacks those statics, because 2.0 keeps them in DbConnect.DbConnectType and DbConnect.DbConnectString, so the lookups fail. The methods are internal and not virtual. The thin ORMaping subclass in the separate ORMap.dll can neither see nor replace them.

I am making the three methods protected internal virtual. ORMaping can then override them and read the DbConnect classes from the entity's assembly. This keeps the core library unaware of 2.0's layout. The alternative is to add a DbConnect fallback inside the core lookups, but that would tie every edition to 2.0's class names.

The 2.0 generator also needs a look. Its UpdateAll builds ORMap<...> directly and has to build ORMaping<...> instead, and other emitted calls may need the same fix. A test should point the generated DbConnectString at a SQLite file, compile it, insert a T_USER row, and read it back by key.